The connection profile does not work as it stands. Its setup reads settings, falls back to a default and applies a profile name, but the steps that do this are missing.

The engine location should come from environment variables. A blank or unset variable counts as absent. If nothing is set, the engine program beside the library is used. An absolute http or https address means a remote service rather than a local program path. Once a profile name is known, the variable of that name can override the value.

Raster glyphs also need to expose their width and height. The record key's text form must keep building.

ConnectionProfile's setup already lays out the flow. It calls ApplyValue on ParseValue(GetSetting(key)), or on CreateDefault() when that comes back null. It then calls ApplyName on a second parsed setting, and finally ApplyValue on LoadExtras(). None of those helpers, nor LoadBase, has a body yet, so this part cannot work. I am keeping that call order and filling in each step rather than changing the flow. LoadExtras depends on this.name, so it only makes sense after ApplyName has run, and the existing sequence already guarantees that.

GetSetting reads the environment variable of the given key. ParseValue trims the text and maps null, empty or whitespace-only text to null. That null is what lets the ?? fall through to CreateDefault, and what makes ApplyName and ApplyValue leave things alone. CreateDefault combines AppContext.BaseDirectory with backend.ztr(), which gives the engine program's file name. LoadBase returns that same name on its own.

ApplyValue has to tell a service address from a path. I use Uri.TryCreate with UriKind.Absolute and accept only the http and https schemes. This matters because an absolute Windows path may also parse as a URI with the file scheme, and that must stay a program path. A relative string fails to parse and is therefore a path too. An ftp address would also be treated as a path, which is acceptable. A URL sets target to a new ConnectionTarget with ServiceUrl and leaves value as it was. A non-URL replaces value.

Tests should cover these cases:
- No variable set gives the default path.
- A whitespace-only variable also gives the default path.
- A padded path is trimmed.
- An http or https variable produces a target with that ServiceUrl.
- A file path that looks like a URI stays a path.
- A named profile's own variable overrides the first value.
- An unset name leaves the earlier value in place.

Smaller changes go with this. RasterGlyph gets plain GetWidth and GetHeight accessors over its width and height fields. Where height is assigned still needs a look, since the constructor only stores imageWidth from ImageDecoder.aawt. ByteKey's ToString should call base.AppendMembers in place of anw. I need to confirm RecordBase provides that member, and the comment above the call still says anw, so it should be updated too. The new ImageDecoder relies on SkiaSharp, so the project probably needs that package referenced.